The shipped-data start test builds its own copy of the start scene instead of the one the game program builds, so the two can drift apart unnoticed. The test should exercise the program's actual start scene, so a passing test proves the real start reaches the main menu.

Today Program.Main does everything in one place. It sets the data and user paths, then builds the start scene inline. That scene is the inactive "LorvoliaGame" object with QRLevelLoader, and the inactive "Game" object whose DatamappingFolder is "Datamaps/", both activated after their fields are set. Main then runs the frame limit, calls Application.Quit and runs one last frame. Program has no access modifier, so it is internal. The test cannot reach it and calls a separate StartScene.Run instead.

Calling Main from the test would not work. It sets paths under LocalApplicationData, runs its own frame count and quits the application. So I split only the scene building into a public static method on a now-public Program that returns the Game component. Main calls it between setting the paths and running the frames, and the test calls it before its own Engine.Run(50). Main does not run before the test, so the command-line args it would normally provide are probably never set. The test sets LORVOLIACommandLine.Args to an empty array. The test's own StartScene helper is probably unused afterwards and needs a look. The test keeps resetting the DataMapping instance and still pins that after 50 frames the GameFSM's current state is GameMainMenuState.